The settings page that builds the "Windows Key Lock & Target Game Processes" section calls its lock/unlock behavior combo box `unlockModeComboField`. That name says "field" for what is really a local variable, so it reads as if it were class state. It is one of several odd local names in the app that make the UI and engine code harder to follow. The combo box should carry a plain, accurate name. Its behavior must not change: same options, same initial selection, same write-back to the profile's unlock mode.

In the keyboard/processes card, I create a ComboBox with two items, Toggle Mode and Hold Mode. Its SelectedIndex starts from the cast of prof.UnlockMode. A SelectionChanged handler guards on SelectedIndex being at least zero, casts the index back to UnlockMode, stores it on the profile and calls Changed(). The control is then added to the card. Everything works, but the local is named `unlockModeComboField` even though it is a local and not a field. This is the same kind of naming noise I'm cleaning up elsewhere, such as `spec2`/`b2` in the binding panel, `ux`/`uy` in the DS4 axis code and the one-letter `cc` drawing method.

I'm renaming the variable to `unlockModeCombo` rather than restructuring the block. Promoting it to a real field would make the old name accurate, but nothing outside this method needs the control, so a field would only widen its scope. The rename has to cover every use inside the SelectionChanged closure, both the guard and the cast, plus the SelectionChanged subscription and the Children.Add call. If one is missed, the build simply fails.

Nothing should change in behavior. The items, Width of 380, left alignment, margins, the guard against a negative index and the Changed() call all stay as they are. Because the index-to-enum mapping is untouched, a test is hardly needed. If I want one, it should build the page for a profile in Hold mode, check the combo starts at index 1, switch to index 0, and confirm prof.UnlockMode becomes Toggle and the change notification fires.